The Chat Boost, Super Human Hearing and Surround (NX) switches do not drive the effects properly. Switching one on only re-sends the chosen sub-preset, and the effect's own on/off state is never changed. Switching one off clears the chosen sub-preset instead of turning the effect off. Each switch should turn its effect on or off through that effect's own on/off control. The chosen sub-preset should stay selected while the effect is off, so turning it back on restores the user's choice. This applies to the switches, the sub-preset pickers, and when settings are re-applied.

Right now the view model has one private helper, SetSubPreset(item, state). It calls waveAPI.SetSubPreset((uint)item.Key, state != 0 ? 1 : 0) whenever the item has a label. It is called from several places: the ChatBoost, SuperHumanHearing and Surround setters, the SelectedChatBoostItem, SelectedSSHItem and SelectedNXItem setters (only when isGlobalPresetLoading is false), and the block that re-applies every parameter to the device. Every path sends only the selected sub-preset's own ID, with 1 or 0.

That is the cause of the problem. The audio layer has a separate on/off sub-preset for each effect: SUBTYPE_CHAT_BOOST_ON_OFF, SUBTYPE_SHH_ON_OFF and SUBTYPE_NX_ON_OFF. The helper never touches them, so the effect's enable bit does not follow the UI switch. Turning the switch off writes 0 to the chosen sub-preset, which most likely deselects it rather than disabling the effect. The manager-side expectation agrees: after choosing SUBTYPE_CHAT_BOOST_2 and then sending SUBTYPE_CHAT_BOOST_ON_OFF as 1 and then 0, the chat connection's sub-types should still hold the CHAT_BOOST_2 bit with the on/off bit clear.

My fix is to make the helper take the effect's on/off sub-preset as an extra uint argument. It will always select the chosen sub-preset with 1, then send the on/off sub-preset with 1 or 0 depending on state. I could instead work out the on/off ID inside the helper from the item's SUB_PRESET_ID, using a lookup or a range check. But every call site already knows which effect it belongs to, and passing the constant keeps the helper free of knowledge about how the ID space is laid out. Selecting first and enabling second also means the effect never comes on with a stale choice. The constants live in the SubPresets class, so the file needs a using for MaxxAudioTB_API.

Edge cases. An item with no label (item.Value null) must still send nothing, and that now covers both calls. Otherwise a picker whose list lacks the current key would toggle the effect with no valid selection behind it. Changing the picker while the effect is off now re-sends the selection with 1 and the on/off with 0. That is fine: the selection is remembered without enabling anything. The isGlobalPresetLoading guard on the pickers stays as it is. Super Human Hearing still sets Setting.SuperHumanHearing from SSHVolumne separately in both places, and I leave that alone. Each on/off ID passed to waveAPI.SetSubPreset is an int constant that converts implicitly to uint, so it fits the existing (uint) signature.

All nine call sites have to be updated with the matching constant: three in the switch setters, three in the picker setters, and three in the re-apply block. I need to be careful to pair chat boost with CHAT_BOOST_ON_OFF, SSH with SHH_ON_OFF and NX with NX_ON_OFF, because a mix-up would still compile. The doc comment on the helper should describe the new behaviour.

For testing, the manager-level test should pin down the contract this relies on. Selecting a chat boost sub-preset, then switching the on/off sub-preset on and off, should leave the chosen sub-preset bit set and the on/off bit cleared. At the view-model level it would help to check three things. Toggling each effect sends the selection followed by the right on/off ID. Toggling off keeps the selection. An unlabelled item sends nothing at all.